The start-program tests cover signing in and joining, but none check what happens when the web service refuses a sign-in. A refused login should show the service's reason on the login panel and leave the client signed out on the login screen. That behaviour needs a test pinning it down.

The test class drives the client through the start program with Play and a scripted User, and its existing cases cover successful joins and the game-master button. User.SignInAndJoin with Email, Password and Commander against a service that has no such account registered should be refused. Nothing checks yet that the refusal reaches the user or that the client stays out. I'll add a fact that plays SignInAndJoin without signing up first. It waits until a GenericInfo is toggled on whose ContentLabel contains "The user name or password is incorrect.", which is the service's own wording and not a client-side message.

After that it asserts WebCoreService.Instance.IsConnected is false and GameStateManager.Instance.GameState is still GameState.Login. I match with Contains, not equality, in case the panel adds framing text. Searching every GenericInfo with FindObjectsOfType keeps the test independent of which panel instance shows the message. The other test classes are moving to the shared ProgramFixture, so this one fits that pattern.